The main form's "New Tab" toolbar button is handled by a method with the designer's placeholder name, toolStripButton2_Click, which says nothing about what it does. Tests drive the form by handler name too, so they are hard to read. Handlers should carry names that say what they do.

The addTab button already has a meaningful field name, but its Click event is wired to toolStripButton2_Click. quickNewNoteInNewTabToolStripMenuItem_Click also calls that method directly. Renaming the handler to addTab_Click matches the button it belongs to. I'm leaving the button's designer Text value, "toolStripButton2", as it is. That string is separate, and its ToolTipText "New Tab" is what users see. The rename has to reach every place that refers to the handler: the designer's event subscription, the quick-new-note call, and the test helpers. The tests invoke handlers by string name through Ui.Click, including StartWithNote and the language and note tests. The compiler won't catch those strings, so each "toolStripButton2_Click" literal must be updated or those tests fail at runtime. Changing only the name should leave behaviour alone.

While I'm in the form, I'm doing some small tidying. I'm inlining the temporaries in ConfigureLanguagesMenu and GetCurrentNote. I'm renaming the about dialog's local variable, which differs from its type name only in case, to aboutPage. I'm removing the unused xEx variable from the XmlException catch. I'm also dropping two comments that only point to other comments. The existing tests that open new tabs should keep passing unchanged apart from the handler name. For example, clicking the handler once after StartWithNote should leave tab index 1 selected, and that is what I'd check.